Camera parameters in effect files are expected to use bind addresses such as "Camera.Position", but the parser only recognizes the "Sas."-prefixed camera forms. Such parameters should bind to the camera position, view, projection and clip values, and the tests should exercise the expected form.

The parser's switch on the bind address matches camera bindings only as "SAS.CAMERA.POSITION", "SAS.CAMERA.WORLDTOVIEW", "SAS.CAMERA.PROJECTION" and "SAS.CAMERA.NEARFARCLIPPING". The comparison is against uppercase literals, so the address is probably uppercased before matching. I am changing those cases to the unprefixed "CAMERA.*" forms. That means the test effect source, which declares Eye with SasBindAddress "Sas.Camera.Position", would probably stop resolving to CameraPosition. So I am changing the fixture to "Camera.Position", keeping it in step with the parser. I am not adding a second case to accept both spellings, because the unprefixed form is the one wanted.

LightDir still uses "Sas.DirectionalLight[0].Direction". I am leaving it alone, since only the camera region changes, but whether its matching stays consistent still needs a look. The test should pin down that Eye gets NovaSmartShaderParameterBindType.CameraPosition. It should also check that the other parameters in the source (Tint, Shine, Count, Diffuse, Hidden) parse as before. A mixed-case address should be covered too, so that the uppercase comparison is confirmed.